A projection's parameters (ProjParams) cannot be handled like the other marks. The list, selection and copy code need the common IMark values such as summary, selection, rating, dates and links, plus a copy function. The database table itself should stay unchanged.

ProjParams is a stored row, but it lacks the IMark members that the generic code expects from every mark. That generic code includes the selection lists, the per-category item list and the wrapper Clone of the Ex classes. The table has no columns for Summary, Selected, Rating, Modified, Created or Links, and adding them would change the schema for values that only matter while the program runs. So I add them as plain properties marked SQLite.Ignore. DatetimeLocal is derived from Created. The project item class gets the same run-time-only treatment for its IMark and IMarkPoint values.

Clone uses a MemberwiseClone and zeroes Id and IdCat. Saving the copy therefore makes a new row outside any category and never overwrites the original. Links is a reference, so the copy shares it, which is probably fine for a run-time-only value. A test should check that a cloned ProjParams keeps its values, has Id and IdCat at zero, and that the table still has no columns for the ignored properties.